Saving a sales invoice in frmSales posts some GST lines to the wrong place in tblAccounts. The SGST at 6% is booked to the same ledger as another tax line instead of its own SGST ledger. The "other rate" SGST block tests and posts the CGST other-rate amount against the CGST ledger, so SGST at that rate is never recorded and CGST may be posted twice. One SGST 14% entry also takes its cost centre from the combo box, not the value used by neighbouring lines. Each tax component needs to reach its own ledger with the correct amount and cost centre.

The tax-posting section builds an INSERT string per GST component. Each block checks whether an amount is positive, sets LID to a ledger ID, and appends two rows to strSql: one debiting the party side (LID1) and one crediting the tax ledger. The blocks were plainly copied from one another, and a few copies kept values from the block they came from.

The first error is the vSgst6 block, which sets LID to 46. Going by the ledger numbering the other blocks use, SGST 6% belongs to ledger 50, so 46 is probably the CGST 6% ledger copied over. The second is worse. The block that should post SGST at the other rate tests vCgstO, sets LID to 67, and puts vCgstO in both the debit row and the credit row. It is an exact copy of the CGST-other block. The result is that SGST-other never gets posted, and when vCgstO is positive the CGST amount is probably posted a second time. I'm changing that block to test vSgstO, use ledger 68, and post vSgstO in both rows. I'm assuming vSgstO is already declared and filled in with the other tax variables, but I still need to confirm that before relying on it.

The third issue is small but is the same kind of drift. In one vSgst14 credit row, CostCenterId comes from CType(cboCostCenter.SelectedItem, ValueDescriptionPair).Value, while the rows around it use CCId. I'm switching it to CCId so every row for an invoice carries the same cost centre. The combo box read can also fail or give a stale value if nothing is selected, and CCId is presumably set in one place. I considered replacing all these near-identical blocks with one helper that takes the amount and ledger. That is the better long-term shape, but it would touch every tax line and raise the risk of a regression in posting logic. For now I'm fixing the wrong constants and variables in place.

Edge cases to keep in mind. When vSgstO is zero the block is skipped entirely, so AccId does not advance, same as before. The ledger IDs 50 and 68 need to exist in the chart of accounts, and I should check the ledger master for that. I should also scan the other tax blocks (IGST, cess, the remaining rates) for the same copy-paste pattern. Looking at this section alone, I can't be sure they are clean.

For testing, save an invoice with items at a 6% split and at the other rate. The checks are: the CGST and SGST rows go to distinct ledgers (46/50 and 67/68); each SGST row carries the SGST amount; no CGST amount appears twice; and all rows share the CCId cost centre. Debit and credit totals for the voucher should also balance.